When a custom avatar animation changes playback direction, the keyframe cursor can be left one step outside the key list. The next pass then reads out of bounds. That can crash, or leave keys unapplied after reversing. Direction changes should just resume from the nearest valid key.

The forward branch walks m_current_keyframe up while it is below Keyframes.Count. The backward branch walks it down while it is at least 0. A full forward pass can therefore end with the cursor equal to the key count, and a full backward pass can end at -1. Each loop guards only its own far bound, not the near one. After a reversal, Keyframes[m_current_keyframe] is indexed with -1 or with Count. The existing comment in the backward branch already names the -1 case.

I'll clamp the cursor at the top of each branch. Forward resets a negative cursor to 0, and backward pulls a cursor at or past Count down to Count - 1. I'm not changing the loop conditions, because the loops need to run off the end to mark the pass as finished. Clamping at entry keeps that behaviour.

One edge case is an empty key list. There Count - 1 is -1, so the backward loop simply doesn't run, and forward starts at 0 and also doesn't run. Tests should cover playing forward fully, reversing and playing back, then reversing forward again, and check that every key is applied without an index exception.